The shared async mapper contract is being extended so callers can pass a cancellation token. WebTafsilNumbers' mapping methods must accept one too. Otherwise the type stops matching the contract, and callers cannot supply a token when mapping tafsil numbers. Existing calls must keep working unchanged.

Today MapAsync on WebTafsilNumbers takes contextGuid, source, an optional destination and an optional tranName. Per its doc comment, a null source gives null. Assigning OriginalNumber reparses the number, so copied text loses leading zeros. MapListAsync hands the items to MapperUtilities.MapListAsync with this instance as the mapper and 20 as the last argument. The other mappers (UserSettings, CustomerRegister, RegisterRequest, GardeshTafsil, MapperItemContainer) are all gaining a trailing CancellationToken. The async mapper interface, probably IItemAsyncMapper, needs to be checked to confirm it is the one changing. This class has to follow, or it won't satisfy it.

I'm adding the token as a last parameter defaulting to `default`, not as a separate overload. Existing positional callers, including whatever MapperUtilities does internally, keep compiling, and I avoid duplicated overloads and ambiguous calls. With the default token, behaviour should be exactly as before. I'm not forwarding the token from MapListAsync yet, because MapperUtilities.MapListAsync may not take one; that still needs a look. A test should pin down unchanged results with the default token: null in gives null out, leading zeros are dropped as documented, and list mapping still works. It should also check the class still satisfies the mapper interface.